When a changed line is found, the marked-deleted copy takes its values and revision number from whichever matching row happens to come first in the table. It should instead come from the latest revision before the one where the change was found. Otherwise the copy carries stale values and a wrong revision number, for example a duplicate.

The query selects every row in objsales.tblInvDocDT whose uidTransactionFieldID equals uids[i], with no ordering, and copies them into dt. Everything after that reads dt.Rows[0], including the line values, the tax and total figures, and RevisionNumber + 1. So the copy is built from whatever row the table yields first. If several revisions exist, that can be an old revision, and the new revision number can repeat one that already exists. Revid[i] probably holds the revision where the change was detected, so the right source is the highest revision strictly below it.

I want to fix this by ordering the query rather than rewriting the code that follows, so every dt.Rows[0] read picks up the right row. The sort key is the negated revision for revisions below Revid[i] and the plain revision otherwise. That puts the highest earlier revision first. If no earlier revision exists, it falls back to the lowest revision at or above Revid[i]. RevisionNumber is converted with Convert.ToInt32, so a null value would still throw and needs a look.

Tests should cover revisions 1, 2 and 3 with Revid 3, where the copy should come from revision 2 and get revision 3. They should also cover the case with no earlier revision.